When a job has no policy text at all, rather than empty text, the output-items dialog still pre-checks the policy page. It should leave that page unchecked so users don't print a policy page with nothing below its heading. OK's validation should also be tidied.

The constructor fills clbItems and checks every item except index 1 when m_Fd.Policy equals string.Empty. A job whose Policy was never set probably holds null, and null is not equal to string.Empty, so the policy page comes up checked and would print as a bare heading. I will use string.IsNullOrEmpty so that null and empty are treated the same. I will not trim whitespace, because the comment only speaks of a job with no policy text. A test should open the dialog with Policy null and with Policy empty, and check that item 1 is unchecked in both cases while the other items stay checked.

In btnOk_Click, the handler calls Fd.ClearErrIcon(err, this) before checking Selected.Length. I am removing that call, so the only error this handler touches is the "出力する項目を選択して下さい。" message on clbItems. I still need to look at what ClearErrIcon does to the form, and at whether that message ever needs clearing once items are checked. If the dialog closes on a valid selection, leaving the message in place probably does no harm.